The level-data parsing helpers in the level manager name their per-field character buffer `_templevelcolor`. These helpers have nothing to do with level colours. One reads comma-separated float values such as move ranges or speeds, and the other reads integer direction codes. Anyone reading or changing the parsing is pointed the wrong way by that name. Other scripts have the same kind of problem with short or opaque names for callbacks, scale factors and loop variables. I want these names to say what the values are, with no change to what the game does.

Both parsing loops in the level manager work the same way. They walk `_chars` and copy each field into a fresh five-slot char buffer. For the first field they index with `k - j`, and for later fields with `l - j - 1`. They then turn the buffer into a string. The float version parses that string with `float.Parse` and the invariant culture. The direction version uses `int.Parse`, and its results feed `GetinitDirection`. The buffer is called `_templevelcolor` in both places, probably left over from similar code that parsed colours. That name misleads, because the buffer only ever holds one numeric field.

I'm renaming the buffer to `_tempvalue` in both methods. That covers the declaration, the two indexed writes in each method and the `new string(...)` call. I'll keep the buffer size at 5, the index arithmetic, and the parse calls with their culture argument exactly as they are. I'm not pulling the two near-identical loops into a shared helper, even though the code invites it. That would change structure, and I want this to be a naming-only pass. The existing comments about the five-character limit and the trailing `'\0'` slots still hold, so they stay. The same pass renames other unclear names in other scripts. `to` becomes `reloadLevel` in HacksawControl. `tq` and `tr` become `reloadLevelOnTimedHit` and `reloadLevelOnHit` in LaserControl. `cc` becomes `narrowScale` in ScreenManager. `i` and `ii` become `item` and `pagePos` in CharacterBtnScrollRect. Each use site changes with its declaration.

Every renamed name is a local variable or a private static field, so nothing outside its file should refer to it. The compiler will catch any reference I miss. A test should confirm that parsing is unchanged. Sample strings such as "12.5," and a list of direction codes should give the same float and int lists as before.